ZoomFit on the Mutterpass form does nothing in the common case. The expander is created empty, so it usually has no top control, and the zoom stays where it is. Fit-to-width should work even when the expander has no top control, by measuring the form's main content instead.

ZoomFit takes _Expander.TopControl and returns early, leaving the zoom unchanged, when it is null. In the initialisation that sets IsZoomable = true, _Expander is created as a new, empty Expander. The comment there says ZoomFit relies on TopControl being set later. Whenever that never happens, fit-to-width silently does nothing. I want ZoomFit to fall back to MainUC when TopControl is null. MainUC is probably the form's primary user control, and the width should be divided by it. A null-coalescing fallback keeps any existing TopControl preferred and fixes the empty case without changing how the expander gets populated.

The null guard stays. If MainUC is also null, there is still nothing to measure and the zoom remains unchanged. The constructor comment needs updating so it no longer claims TopControl must be set later. A test should check that ZoomFit with an empty expander scales against MainUC's width, and that a set TopControl still takes precedence.